Some names in this part of the FGWS code are misleading or misspelled, and that makes the run-building logic harder to follow. The method that fetches AUID/SID/area rows for the main crop carries an unexplained version suffix, and its name leaves out the area column. The warm-up loop's date variables have cryptic names that hide the fact that they hold emergence dates. The horizons DataTable is named "Hoizons". Please make these names say what they hold. Behaviour, run numbering and results must stay exactly as they are.

The main-crop setup step calls `GetAUID_SID_for_CID_main_v3322`. Its doc comment says it returns AUID, SID and area, ordered by AUID and SID, or null on error. The name drops the area and carries a suffix whose meaning is unclear. A reader of the calling site, where the comment stresses that this ordering fixes the run numbering, can't tell what comes back. I'll rename it to `GetAUID_SID_Area_for_CID_main`. The call site has to change with it, and so does the text of the catch-block log message, so that errors still point at the right method. I'll leave the body, the query and the ordering untouched, because the run numbering depends on them.

In the backward warm-up pass, `dtHarightOfFirstWarmup` is read from the "Emergence" column of the first rotation row. `dtHarightOfFWm1` is that month and day moved into WarmupStop's year, and each iteration then sets it to the latest computed emergence. A harvest that is on or after it (`>=`) is pushed back one year. So the variable really holds the emergence that follows the current crop in time. I'll call them `dtFirstEmergence` and `dtNextEmergence`. I'm keeping the comparison exactly `>=`, the year decrement and the update after `i = dtEmergence` as they are. The job is naming only, and changing that boundary would move the warm-up dates.

The horizons table's name, "Hoizons", is a plain typo, and I'll fix it to "Horizons". The table is filled and then iterated by row, so the name probably matters only for debugging. Still, I should search the project for anything that looks the table up by that string before I assume so. The same cleanup touches other files: a metabolite list item variable gets a clearer name, and a split-tokens array in the settings reader is renamed too. Those are local and have no effect on behaviour.

Nothing new needs testing, because nothing functional changes. A run before and after on the same database should give identical dtAUSID contents and order, identical warm-up emergence and harvest dates, and identical run numbers. If a regression test covers the warm-up backward loop, it should pin down the case where the harvest equals the next emergence and still moves to the previous year. I also need to grep for any other caller of the old method name, and for reflection or string references to it, so the build doesn't break.